The HTTP helper needs a second implementation built on HttpWebRequest next to the existing HttpClient one. Both must treat requests the same way: URL rewriters applied, query-string parameters appended and encoded, hosts resolved through the configured DNS provider with the original authority sent as the Host header, and redirects followed manually up to the nesting limit when auto-redirect is disabled. Today all of this sits inline in the HttpClient path, so a second implementation would have to copy it and drift. Separately, a request that falls into the non-keep-alive branch still sends ConnectionClose = false, so the connection is not actually closed.

Right now QueryAsyncInternal in the HttpClient backing does everything inline. It takes p.Url, runs every UrlRewriter when p.RewriteUrl is set, and appends the non-null UrlQueryString pairs with "&" or "?" depending on whether the URL already has a query. It builds a Uri and logs parse errors when p.Trace is on. If a DnsProvider is set and the host is not already an IP, it swaps the host for the resolved address and keeps the old authority in overrideHost. After the response it checks the result against 307, 308, 301 and 302. When DisableAutoRedirect is set, a Location header is present and nestedrequestcount <= _NestedRequestLimit, it re-enters QueryAsyncInternal with a shallow copy of the params pointing at the Location.

I am adding an HttpWebRequest-based backing whose QueryAsyncInternal needs exactly these steps. I could copy the blocks into it, but then rewriting, query encoding, DNS override and redirect rules would live in two places and slowly drift apart. So I move them into the shared base class. ParseUrl is static and returns the Uri, with the final URL string as an out parameter, because the auth provider later signs that string. ResolveHostAsync is static and returns the Uri and overrideHost as a tuple. FollowRedirectAsync is an instance method, because it has to call the virtual QueryAsyncInternal so that each backing recurses into itself. The base class now needs System.Linq for the query-string filtering. The behaviour of the HttpClient path should stay the same: identical conditions and the same trace messages. The only difference is where the code lives.

While I am in this method, the else branch that sets req.Headers.ConnectionClose to false looks wrong. Judging by the surrounding code, that branch is probably the one where keep-alive is not wanted, so it should set ConnectionClose = true. I still need to look at the if condition above it to be sure. The new backing sets req.KeepAlive = p.KeepAlive directly, and the two backings should agree.

Some edge cases need care. The redirect helper has to receive the linked timeout token, not the caller's original token, so a redirect chain still respects the overall timeout, as it did before. The DNS lookup also uses that token. Parse failures must still be rethrown after logging. The nesting check keeps its <= comparison, so the number of hops allowed does not change. Relative Location values were passed straight through before, and they still are; I am not changing that here.

Tests should check the following for both backings:
- A URL with and without an existing "?" gets its query parameters appended correctly, and null keys or values are skipped.
- A stub DnsProvider causes the request to go to the resolved IP while the Host header carries the original authority.
- With DisableAutoRedirect on, a 302 with a Location header is followed and the chain stops at the nesting limit.
- For the connection fix, the non-keep-alive path sends Connection: close.